Pressing U while a tower is still attached to the cursor, waiting to be placed, fires the upgrade action as if a tower were selected. While placing, U should do nothing. That way a player holding a tower who hits U does not upgrade some other, previously selected tower by accident.

Right now the key handler calls UpgradeButton_ButtonClicked whenever U is pressed, with no check on what state the cursor is in. The tower-type shortcuts, such as the one that calls TowerSelection.Select for BolasThrower, put a tower on the cursor. So a U pressed in that state goes through to the upgrade path. I'll guard the U branch with !TowerPlacementManager.CursorIsTower. Doing it at the key handler keeps the upgrade button's own click behaviour as it is. Putting the guard inside the upgrade handler could also block clicks on the button, and I only want the keyboard shortcut scoped to placement mode.

For the test, the existing flow presses K to pick a tower and then clicks to place it. I'll add "key U" between those two steps. After the change the upgrade should not fire there, so the later PointsTextBlock, TowerInfo and BottomPanel outputs should come out as before. If U leaked through, the points or the selection state would differ.